Creeps in a wave can silently go missing. If a pen's spawn list has an entry that is due later listed before one that is due sooner, the sooner one fires and the later one never spawns at all. Every listed spawn should fire, in list order.

In the update loop for each pen, I start at `lastSpawns[i]` and walk forward through `penSpawns[i]`. Any entry that is due spawns and sets `lastSpawns[i] = j+1`. An entry that is not yet due is simply passed over and the loop carries on. So if a later entry is already due, it spawns and moves `lastSpawns[i]` past the waiting one, and that entry is never looked at again. The existing comment treats this pass-over as a feature, but what it really does is drop creeps. It could also let an `isLastCreep` entry fire before the others, which probably ends the wave early.

I could sort each pen's spawns by time, or track fired entries one by one. But the smaller and more predictable fix is to break out of the loop at the first entry that is not yet due. Spawns then fire strictly in list order. An earlier-timed entry listed later waits until the one ahead of it fires, and nothing is skipped. I also rewrite the comment to say this. A test should use a pen whose entries are out of time order and check that every creep spawns exactly once, in list order.